The merge form still calls Steam, network and popup methods that the rest of the UI (name, login and Facebook-merge forms) has already stopped using, so it no longer matches the current APIs. It should use the same calls as those forms. When a Facebook account being linked already belongs to another player, the merge form should open with that account's email.

Today the form reads the Steam name through SteamManager.def().getUserName(). Its submit handler calls NetworkController.Instance.Merge(this). The not-enough-coins handler calls FiltrationUser(), and the out-of-currency popup goes through PopupStack.Instance.PushPopup. The sibling forms are moving to SteamManager.Instance().GetSteamName(), PopupStack.Instance.AddPopUp and NetworkController methods such as Login, UpdatePreferences and Connect. This form should follow the same pattern instead of keeping its own old names. So after validation, submit goes through Login(this). The coins handler refreshes through UpdatePreferences(), which is the call MergeWithFacebookForm's reload now uses. The popup is pushed with AddPopUp.

Nothing currently opens the form when a Facebook link hits an account that belongs to another player. I'll add a static entry point that dispatches the "NET_MERGEFORM" event through EventSystem rather than instantiating the form directly. The form is expected to pick up that account's email, probably from NetworkController.MergeEmail, and I still need to check that this is where the email actually lives. Because submit now goes through Login, a test should confirm that a merge submit still authenticates the intended account. It should also check that the popup appears on OnNoEnoughMoney.